The CampaignAccount data access code calls the entity's read, write, key and field-label methods by names that the CampaignAccount class no longer uses. Those methods have been renamed so that the field-label setup matches the other entity types and each name says what it does to the access object. Every CampaignAccount call site, including the search filter's key handling, needs to use the current names so the data layer builds again. Listing, inserting, updating and key lookups must behave exactly as they do today. The comments that mention these methods should also stay accurate.

The data access class for CampaignAccount works the same way in every operation. When it reads a list, it creates a fresh CampaignAccount for each record and calls SetPropsFromMxData with the host, login string and field-names resource. It then calls ReadProps on the access object and adds the item only if that returns true, before it calls GetNext. Insert calls SetObjectMxFields with true and a ref validity flag, then calls Insert. After the insert it calls ReadProps again so server-set values reach the caller, or throws MxMaAccessInsertException. Update first clears the object and calls SetObjectKeyMxFields. It then does Select(1), calls SetObjectMxFields with false, and if something changed it calls Update and ReadProps, or throws MxMaAccessUpdateException. The lookup by key string goes through the static SetObjectKeyMxFieldsFromKeyString. The lookup by object goes through SetObjectKeyMxFields.

None of that logic is wrong. The problem is that CampaignAccount now exposes these operations under new names. SetFieldLabels replaces SetPropsFromMxData, the same name Quota, ColoringRule and NewsItem now use for their label setup. ComeFromCampaignAccountsObject replaces ReadProps, and PopulateCampaignAccountsObject replaces SetObjectMxFields. GenerateValrariaKey and GenerateValrariaKeyStatic replace the two key helpers. Until the call sites follow, this class won't compile.

I could add thin wrappers on CampaignAccount under the old names and leave the callers alone. That would keep two names for each operation, though, and undo the point of having one shared label-setup name across entities. So I'm going to rename at the call sites. I'll also update the comments that describe ReadProps's role, so they name the method the code actually calls. The filter class's DoKeyFilter uses the static key helper too, so it needs the same change. Anything else in the project that still calls the old CampaignAccount names probably needs a look as well.

The risk here is changing behaviour by accident while renaming. The insert/update flag has to stay true for insert and false for update. The ref arguments, both the access object for the key helpers and the validity flag, must still be passed by ref. Every boolean return still has to be checked as it is now. A record that fails to read is skipped and does not fail the whole list. Update still returns silently when nothing differs. The lookup by key string still sets the key fields before Select(1), so a missing record is reported as MxFindObjectException. I'll also keep the read-back after Insert and Update, because that is how a new id reaches the caller.

Tests should pin down those behaviours rather than the names. A list read with one unreadable record should return the other records without an exception. An insert should leave the server-assigned id on the caller's object. An update with no field changes should send no update and throw nothing. A lookup of a non-existent key should raise MxFindObjectException. A key filter built through the search path should select the same record as a direct lookup by key.